The nearby food search filters out the wrong items. Each food's kitchen location is looked up by matching the food's own Id against kitchen Ids, so items get an unrelated kitchen's coordinates or none at all. The distance filter should use the location of the kitchen that actually serves each food.

Inside the filter over `results`, `kitchenLat` comes from `f.Food.Coordinates`. Then `kitchenLon` is fetched by querying `_context.Kitchens` for a kitchen whose `Id` equals `f.Food.Id`. A food Id and a kitchen Id are different keys. So the lookup either hits an unrelated kitchen that happens to share the number, or it returns the default and the distance check runs on garbage. That is why nearby foods get included or dropped seemingly at random when compared against `GlobalConstants.RestaurentMaxDistanceCoverage`.

The fix is to follow the real relationship. I start from `_context.FoodItems` by the food's Id and project `Category.Kitchen.LongitudeLatitude`. That goes through the food's category to its owning kitchen. I will not search kitchens by some other guessed key. The navigation path is what defines ownership, and projecting inside the query means Category and Kitchen don't need to be included.

Two things still need a look. The check still runs one database query per result, so a large result set is slow. And a food with no category or kitchen still yields a default value.

A test should set up a food whose Id differs from its kitchen's Id. It should assert that the food is kept when that kitchen is within range and dropped when it is not.